The position-based `Show` on `VisualFtuxManager` forces callers to pass a real `GameEvent` for the completion message. Some tutorial panels have no message to send when they finish. Callers should be able to say "no completion event" through this overload, rather than inventing one.

The `Show` overload that takes an `ePanelPosition` only maps TOP or BOTTOM to a height (`TOP_HEIGHT` or `BOTTOM_HEIGHT`). It then forwards everything, including `msgCompleteEvent` and `msgCompleteSender`, to the height-based `Show`. Because `msgCompleteEvent` is typed as a plain `GameEvent`, probably an enum or other value type, a caller with no completion message has no way to say so. It would have to pick some existing event, and that event might then be raised when the panel completes.

I'll make the parameter `GameEvent?` so `null` means no message. Adding a "none" member to `GameEvent` would put a fake event into the game's event set. Adding yet another overload would grow an already long parameter list. Existing callers that pass a value keep compiling through the implicit conversion to nullable.

The forwarded call only compiles if the height-based overload also accepts `GameEvent?`. I need to check that it does, or change it too. I also need to check that it skips sending the message when the value is `null`.

A test should pin down two cases. With `null`, the panel shows and completes and no message goes out. With a concrete event, that event is still sent with the given sender.